In the appointments dialog, deleting the checked appointments does not clean up the list. The deleted entries can stay listed and checked, so clicking delete again acts on them a second time. Deleted appointments should leave the list, other entries should stay, and nothing should remain checked.

The list is the `chlbSelectedAppointments` CheckedListBox, filled by `btnLoadAppointments`. `btnDeleteSelectedAppointments` probably deletes the checked appointments on the server but never removes them from the list or clears their checks. The list then no longer matches the mailbox, and a second click resends deletes for items that are already gone. I still need to look at the delete handler to see exactly what it does with the list. I prefer removing just the deleted entries over reloading the whole list, because reloading means another round trip and would lose what the user is looking at. Removing entries while looping over `CheckedItems` changes the indexes, so I need to collect the items first.

The test creates an appointment with `btnAppointment`, loads the list, checks only the last entry and clicks delete twice. It should pin down that the count drops by exactly one and that `CheckedItems` ends up empty. The second click, with nothing checked, must change nothing.